In the device check flow of the authentication view model, leaving early often keeps whatever settings were stored during the attempt. This happens when the device is sent to FirstTimeVerify, when fetching the ticket gate info fails, or when the device check errors out. The next launch or retry can then run on stale or partial data. Every one of these early exits should leave the stored settings clean.

Right now the method goes through a nested set of checks on the device-check response. In four places it either navigates to "FirstTimeVerify" with the status parameter or shows an error alert, then simply returns. Those alerts cover a failure getting ticket gate info, an invalid device registration, and a network problem. Nothing between the stored settings and those returns resets them. Whatever `_dataService` saved earlier in the flow probably stays behind and gets treated as a valid session later. That would be wrong, because none of these outcomes finishes the login.

I'll call `_dataService.CleanSettings()` right before each of those four `return` statements. I'll put it after the awaited alert or navigation so the dialog and page change behave the same as now. A single try/finally wrapper would be tidier, but it would also clear settings on the success path, so per-exit calls fit better here. I should check that `CleanSettings` leaves out anything that `FirstTimeVerify` reads from storage rather than from `param`. A test should confirm the settings are empty after each failure branch and left untouched on the success path.